When the device changes the state of its standard actions after the dialog is built, the OK button can end up enabled even though Close is disabled. OK should stay enabled only while both Apply and Close are, just as it is at creation. Also, an empty set of application-specific actions should not add a separator or shift the button layout.

Right now, when the standard actions change, the loop over m_StandardActions.ActionItemSet maps each device action onto one or more buttons. It sets each matching button's Enabled straight from that item. OK is driven by both Apply and Close, so it ends up with the state of whichever of the two items is processed last. At creation the two states are combined, so the live state can drift from the initial one. My fix is to first walk ActionItemSet once and find the Close item's Enabled value, which defaults to true if there is no Close item. Then, for the OK button, I AND that into the item's state. I prefer this to tracking OK's state across iterations, although it still depends on item order. A test should toggle Close off with Apply on, and Apply off with Close on, and check that OK is disabled in both cases when the Apply item comes after the Close item.

In the layout code, the block for listSpecificActionItems runs whenever the list is non-null. An empty list therefore still gets its separator, even though it adds no width earlier in the width calculation. I will also require Count > 0 there. A test should check that an empty custom set lays out the same as a null one.